The equation log for the yield-stress equation with f_y0 (the "DG25 T.4.1, DG26 T.3.1" entry) copies the equation's property name, symbol, unit and plain and bold value into the logged text when the line is written. The same happens in the other tubular equations. Those pieces are then fixed into the report text. They should instead stay as markers that the report fills in when it is displayed, so that units and formatting stay consistent. This equation, and the related ones that share the logging pattern, should all behave the same way.

Right now both branches of the logging code for f_y0 pass NomProperty, NomSymbol, NomUnit, Symbol, Value and BoldValue as the first six entries of the argument array to AddEquationToLog. After those come the display names, TimesFactor (in the factored branch only), f_y0 and Result. The format strings only reference slots 5 and up directly. Slot 2 is still used, though, because ToSmartString wraps f_y0 and Result in "{2}[" and "]{2}", and slot 5 brackets the bolded result. So whatever the first six entries hold gets baked into the logged string at that moment. That is probably why the unit or bold text in the report can drift from what the renderer expects.

My plan is to replace those six entries with fixed tokens: "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~". The rendering step can then resolve them later. I need to check that the log consumer actually recognises these tokens before relying on them. I prefer this to pre-formatting the unit and bold text inside this method. Tokens keep every equation class free of presentation decisions, and they give one place to resolve them.

The positions have to stay exactly 0 through 5. The format strings and the ToSmartString wrappers refer to them by index. Everything from slot 6 onward stays as it is. That covers the display names, TimesFactor, f_y0 and Result, and the reference text "DG25 T.4.1, DG26 T.3.1" and EQuationPriority.High, passed outside the array, stay as they are too. Both branches need the change. The factored branch puts f_y0 at slot 9 and Result at slot 10. The unfactored branch puts f_y0 at slot 8 and Result at slot 9. Mixing those up would show the wrong number.

The other equation classes follow the same pattern: the C1 stiffness factor, the member and branch average radii, and the beta-based C1. They need the same substitution. That includes the C1 constant line, which has only one slot after the six. A test should log each branch and check two things. First, the raw entry carries the tokens in place of the old property values. Second, once rendered, f_y0 and Result appear with the unit wrapper and the bolded result in the expected positions.